The global event enum carries leftover work-phase tags ("P05", "P12") in its comments. They mean nothing to someone reading the code now and clutter the descriptions. The comments should describe what the events are without these internal markers.

In GlobalEventType, the comment above the point-table events (enGlobalEvent_GameStart = 51 onward) begins with a "P05:" prefix. A bare "// P12" line sits above the summary for the event that reports a room page's table list arriving. These look like phase labels from whatever plan the work followed. The comments around them already say what each group does, so the tags add nothing and only make readers wonder what P05 or P12 refers to.

I'll strip the prefix from the point-table comment and keep its wording otherwise. I'll delete the lone "// P12" line outright, since the XML summary below it already explains the event. The enum values and names stay as they are, so no behaviour changes and there's nothing new to test. The same markers probably appear in the other files being touched, so those still need a look.